The exporter/importer class is hard to read in two places. Each event's custom add/remove accessor runs a lock-free retry loop, but its locals are called handler, handler2 and handler3. That hides which value is the snapshot, which is the freshly read field and which is the new delegate. The Excel code also reuses the name prop1 for a technical attribute's description and for a raw cell value, next to a real property object called prop. I want locals that say what they hold, with no change at all in behaviour.

There are seven events: SerializationStart, SerializationProgress, SerializationFinnish, their three Sub counterparts, and SerializationMessage. Each add and remove accessor has the same shape. It reads the backing field once, then loops. Inside the loop it copies the value read into a local and builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove. It tries to store that delegate with Interlocked.CompareExchange, and repeats while the returned value is not reference-equal to the copy. The logic is correct, but with handler, handler2 and handler3 a reader has to trace the data flow to tell which is which. A comment on the first accessor already explains the retry, yet it has to fight the names.

The fix I want is names that match the compare-exchange vocabulary. expected is the value I believe the field holds. current is what the field actually held, as returned by CompareExchange. updated is the delegate I'm trying to install. With those, the loop condition reads "retry while current differs from expected", which is exactly the point of the existing comment. I apply the same three names in all fourteen accessors, so the pattern is recognisable at a glance.

I could collapse these accessors into field-like events, or route them through one generic helper. Both would change structure, and the first would also change the generated code and the access to the backing fields, which other code in the class probably reads directly when raising events. That needs a separate look and is not what's being asked. Renaming locals keeps every accessor's semantics byte-for-byte the same. The backing field names, including the Finnish spelling, stay untouched because they reach beyond these accessors.

The prop1 cases are separate. In the export path, inside the branch for TechnicalAttributeValue children in column 4, prop1 holds the Description that GetPropertyValue looks up for the attribute, and it is written to the cell. attributeDescription says that. In the import method, prop1 is declared near the top and reset to an empty string for each column. It is then filled from GetCellValue for the current row and column, tested against "" for required starred headers, and assigned to prop.Value for the simple types. cellValue fits all of those uses and no longer looks like a sibling of prop. I have to rename every use in that method, including the Equals("") check in the required-column condition and the prop.Value assignment. A missed occurrence would fail to compile, so the compiler catches anything left behind.

On edge cases, nothing changes. Combine and Remove still accept a null first argument. The loop still compares with object casts, so reference equality is kept rather than delegate value equality, which matters for the loop's correctness. The reset of cellValue per column, the ConsiderForErrorMessage gate and SendSerializationMessage all stay as they are. The existing comments still describe the code accurately after the rename.

A test should pin the unchanged behaviour. Subscribing and unsubscribing a handler on each event should invoke it exactly when expected. Concurrent subscriptions from several threads should all be retained. On import, a cell value should land in prop.Value for string, bool, float, int and date properties. An empty cell under a starred header should still raise the serialization message and leave the row out, unless exempted.